Multi-word search returns wrong results. A word with no matches, or a search that fails, is silently skipped, so items still appear as if they matched every word. It should return only items matching all words. A word with no hits should give an empty result, and a failed search should be reported rather than hidden.

Right now the loop splits searchText on spaces and calls BaseSearching for each word. When that returns null or an empty collection, it just continues. A word with no hits therefore changes nothing, and the result looks like a match on the other words only. The seeding check is `items.Count == 0`. If the intersection ever empties out, the next word with hits seeds the set again, and earlier non-matching words are forgotten. That is how the AND semantics break.

I'll track seeding with an explicit flag instead of the dictionary's count. A zero-hit word returns an empty ObservableCollection straight away, and a null from BaseSearching returns null so the caller can tell a failure apart from no matches. Blank tokens, for example from double spaces, are skipped before searching, so they don't empty the result. Callers probably need a look to make sure they handle null. Tests should cover three cases: one word with no hits gives an empty result, a failing word gives null, and extra spaces between words don't affect the outcome.